The instructor application's pane list is incomplete. It has cardiac controls, airway/breathing and the QCPR panes, but no panes for circulation, bleeding, fluids, monitor buttons, connection and PC status, manikin status or theme control. Instructors need all of these available. The fluids pane should appear only when the connected simulator actually supports fluids.

The code builds a `List<PaneBase>` in a fixed order. It starts with `CardiacControlsPane` and `AirwayBreathingPane`, then goes straight to `QCPRLivePane`, `QCPRScorePane` and `QCPRHistoryPane`. The circulation, status and theme panes are never added, so they cannot be shown. I'll insert them between the airway pane and the QCPR panes. That keeps the clinical controls grouped first, with status and theme after them and QCPR last, so the existing panes keep their positions relative to each other.

The fluids pane is the one exception. Not every simulator has fluids, so it is added only when a static `FluidsPane.HasSimulatorFluids()` check returns true, and no empty pane is shown. That check and the new pane classes still need to be written in their own files. I also need to look at whether anything indexes panes by position, since it would shift. A test should confirm that the fluids pane appears only when the check is true, and that the ordering is preserved either way.